The watchlist reacts to every trading-pair change reported by the exchange availability service. During an exchange reload this probably means it updates against partial or intermediate pair data, possibly several times in a row. The watchlist should update once, only after an exchange reload has fully finished, so it always reflects a complete, consistent set of pairs.

Right now, during initialization, WatchlistManager hooks HandleTradingPairsUpdate to exchangeAvailabilityService.TradingPairsChanged. It removes the handler first and then adds it, so a second initialization does not attach it twice. Because TradingPairsChanged probably fires as pairs change mid-reload, the watchlist can rebuild against an incomplete pair list and repeat that work. The cleaner signal is a notification that the whole reload is done. So I will subscribe HandleTradingPairsUpdate to an ExchangeReloadFinished event on the availability service and keep the same remove-then-add pattern. The service has to expose and raise that event once per completed reload. I still need to check that it is raised on every path that ends a reload, including failures, and that no other subscriber depends on the old event's timing.

While I am in BeginUpdatingWatchlistIfNeeded, I will rename the lambda parameter passed to updatingLock.RunOnceAtATime from a discard to ct. The discard is easy to confuse with the outer `_ =` fire-and-forget, and the name makes the cancellation token usable inside the body. Tests should check three things. A reload that touches pairs several times triggers the watchlist update only after it finishes. Initializing twice still produces a single update per reload. The non-awaited refresh workflow behaves as before.